The filtered directory-download methods (wildcard pattern, regular expression, date range and byte-size range) take a subdirectories argument but ignore it: they always recurse into subdirectories, so a caller asking for only the top-level folder still pulls down the whole tree. That is surprising and can be expensive. These methods should honour the caller's choice. Separately, the asynchronous directory downloads that can delete local files, SyncWithDelete being the one the comments name, should reject an unsuitable local target up front, as the synchronous paths do, before any background work starts.

Each filtered overload validates its local and FTP directories with VerifyLocalDirectoryForDownload and VerifyFtpDirectoryForDownload. It then calls the core DownloadDirectory with a mode and a filter object: the wildcard string, the Regex, a DateRange or a ByteRange. The third argument, which controls recursion, is the literal true in all four, even though each method receives a subDirectories parameter. So the parameter has no effect, and every filtered download recurses. I will pass subDirectories through in Pattern, Regex, DateRange and ByteSize mode. The filter arguments stay as they are. I am not adding a new overload or changing any signature, because the parameter is already public and callers already expect it to work.

The async entry points around the background DownloadDirectory call check the local directory only with VerifyLocalDirectoryForDownload. The comment on the first one says it runs in SyncWithDelete mode, where local files may be removed. That needs the stricter check that VerifyLocalDirectoryForDownloadWithDelete performs. I still need to read that method to confirm what it rejects. The second async method builds a TransferDirectoryDelegate over DownloadDirectory and probably takes the same delete path, but I want to confirm its mode before adding the check there too. I will add the stricter check after the plain local check and before the FTP check, so a bad local target fails fast. It should happen while the caller is still on its own thread, not inside the background delegate. It also needs to sit inside the existing try block, so any failure goes through the same catch handling.

One edge case is order of work. IsBusy and AsyncInProgress are set before the checks run. If the new check throws, the catch block has to clear those flags the way it does for the existing checks, and I should confirm it does. Callers that pass true for subDirectories see no change in behaviour. Only false changes, and it now limits the download to files directly in the FTP directory. I also need to make sure the core DownloadDirectory really respects false in each of these modes and does not assume recursion when it applies the filter.

Tests should call each of the four filtered overloads with subDirectories set to false against a remote tree that has nested folders. They should assert that only matching top-level files arrive locally, and that setting true still brings the nested matches. For the async delete path, a test should start the download with an unsuitable local directory. It should check that the call fails at once, before any transfer or deletion begins, and that IsBusy ends up false afterwards.